The combo box fill helpers are meant to preselect the first visible item marked as the default type. Today they select the wrong entry. They pick the item just before the real default, or the blank entry when the default is first in the list. Users see a wrong preselected value and can save it without noticing.

Separately, the helper that checks an item in a CheckedListBox leaves the control in a different selection mode than it had before the call. It should leave that mode as it was, so callers' own settings survive.

Each fill helper follows the same pattern. It finds the first `ValueObject` whose `Type` is `ValueObjectType.Default` and whose `IsHidden` is false. It takes that item's position in the list, then inserts a blank `ValueObject` with `Id` "0" at index 0 and binds the list as the combo's `DataSource`. The position is measured before the insert, so after the insert every real item sits one place further down. The stored index then points at the item before the default. When the default is the first real item, it points at the blank, which is the same result as having no default at all. The index is probably applied to the combo as its selected index a little further on, and that is where the user sees the mismatch.

I could move the lookup after the insert, or look the item up again by reference once the blank is in place. Both would mean reshaping every helper. The comment in the first helper already states that the position is taken before the blank goes in. The smallest consistent fix is to keep that order and add one to the found index, updating the comment to say the index is shifted to allow for the blank. I apply the same offset in every helper that always inserts the blank.

One helper inserts the blank only when `addFistIndex` is true. There a fixed +1 would overshoot by one whenever no blank is added, so the offset there is 1 when `addFistIndex` is true and 0 otherwise. When no default item exists, `indexSelected` stays 0 in every helper. That selects the blank where one is inserted, and the first real item in the `addFistIndex` false case. Both match the current behaviour. The lookup uses `First` on the same list the default came from, so it cannot fail to find it. Matching is by `Id`, though, so if an earlier item shares that `Id` the earlier one wins. That is unchanged by this fix.

The CheckedListBox helper finds the index of the requested item by `ParentId` and `Value`, switches `SelectionMode` to `One`, and checks the item. It then hard-codes `SelectionMode.MultiExtended` afterwards, and its comment says so explicitly. That throws away whatever mode the caller configured. I believe CheckedListBox only accepts `None` and `One`, so assigning `MultiExtended` is probably not even valid for it and deserves a check. Either way, the right behaviour is to save the current mode before switching and assign it back after `SetItemChecked`. I will rewrite the comment to say the mode is put back to what it was.

Nothing outside these helpers should need to change. Callers get the same data source with the same blank entry and only a corrected selection. Any caller that compensated for the off-by-one by hand would now be wrong, so a quick search for code adjusting the selection after these calls is worthwhile.

Tests should fill each helper with a list where the visible default sits in the middle, and assert that the selected item is that default rather than its predecessor. Another case puts the default first and asserts the blank is not selected. Another uses a hidden default followed by a visible one and asserts the visible one wins. A list with no default should still select index 0. For the helper with `addFistIndex`, both flag values need a case. For the checklist helper, the test should check the item, confirm it is checked at the expected index, and confirm `SelectionMode` is unchanged from its value before the call.